The fixed-product pre-sales arrangement form in the customer service view has a private helper whose name is misspelled as "Coloumn". The helper sets the read-only state of the grid columns, and it is called from several places: loading, saving and switching the form into edit mode. The misspelling makes the method harder to find by search and looks careless next to the rest of the code. Please correct the spelling everywhere it appears in this form, including comments that refer to the method. Nothing about how the form behaves should change.

Today the form has a private method, SetColoumnReadOnly, documented as setting ReadOnly. Several code paths call it right after re-enabling controls when a DoAsync call returns. The first is the two initial-load branches that fetch GetFixedArrangementData. Next is the save path, after SaveFixedArrangementData has returned and the save and cancel buttons are re-enabled. The last is the two loads in the edit or detail path, first with IsSearchDetailFee set to false and then the full detail query. A comment in the save path also names the method. It explains that the first-organization early return skips the method and any reset, so the user can retry with the form unchanged.

The only problem is the spelling. I want to rename the method to SetColumnReadOnly and update every call site and the comment that mentions it. I'm doing a plain rename instead of adding a correctly spelled wrapper that forwards to the old name, because the method is private. No other class can depend on it, so a forwarding alias would only leave the typo behind. Keeping the old name and adding a comment would leave searches for "Column" still missing it.

There are no behavioural edge cases. Every call keeps its position relative to EnableControls and the data-binding lines, so the order still matters the way it does today. In the initial load the columns are set read-only before the grid's DataSource is assigned. After saving they are set before the result message appears. The first-organization branch still returns before the call. The method body, with its try block, does not change. I do need to make sure nothing in this form still references the old spelling, or the build breaks. Since the method is private, designer files or reflection-based lookups are unlikely to name it, but a quick project-wide search for "Coloumn" is cheap and confirms it. That search may also turn up the same typo in other identifiers or strings. Those are worth noting, but I won't touch them here unless they refer to this method.

No new test is really needed. A successful compile proves every reference was updated. If the form has any UI test, it should still pass unchanged. In particular, after loading, after saving, and after entering edit mode, the grid's columns should keep the same read-only state as before.